Since the shared globals module was added, the daily log and process-time file names are probably no longer built reliably. The bare `Day(...)` call in these paths may now bind to something else, or be reported as ambiguous. Every such spot should again produce today's day, month and year with no zero padding, so existing lookups by name keep working.

Both log-writing routines in this form build `sFile` from `Day(Now.Date)`, `Month(Now.Date)` and `Year(Now.Date)`. The other log and process-time routines use the same pattern. A comment here warns that other code may look these files up by name. My guess is that a name `Day` is now in scope, from the new shared module or another import. That would make the unqualified call resolve to the wrong member or fail to compile. I still need to confirm exactly which symbol conflicts. I'd rather not rename anything in the shared code. Qualifying the call as `DateAndTime.Day` pins it to the Visual Basic runtime function and leaves the rest of each expression alone.

Only `Day` needs this. `Month` and `Year` stay unqualified because nothing suggests they clash. I have to catch every occurrence: this file, the `CStr` variants, and the repeated `FolderExists`/`FileExists`/`CreateTextFile` paths elsewhere. If one is missed, the same date could yield mismatched names. A test should fix a date such as 5 March 2024 and check that the name is still "532024.txt".